The handlers that log a child process's stdout and stderr are named acquireProcess_OutputDataReceived and acquireProcess_ErrorDataReceived. The class is generic, not tied to acquisition, so the names mislead anyone reading it. The names should match the Process they hang off.

The constructor wires this.Process.ErrorDataReceived and this.Process.OutputDataReceived to two private static handlers. One logs e.Data at Info level and the other at Error level through LogManager.GetCurrentClassLogger(). Nothing about them is acquisition-specific, but the acquireProcess_ prefix suggests they belong to some acquisition step. The prefix is unclear in a class that only exposes a general Process and an InputFileName. I'll rename them to process_OutputDataReceived and process_ErrorDataReceived, following the usual field_EventName pattern for the Process they subscribe to. I'll keep their bodies, static modifiers and doc comments as they are, since those already describe behaviour that isn't changing: a null line when the stream closes, and stderr always logged as an error.

Both handlers are private, so the only references should be the two subscriptions in the constructor, which I update in the same edit. I'll compile to confirm nothing else breaks. There's no behaviour to test beyond the build. While I'm renaming things, I'll also give the misnamed temp-file variable in the WADO download code a clearer name.